On Mono, the IP configuration dialog breaks during validation. It fails when the fixed-IP group is disabled and its error marks are cleared, and when controls are checked recursively. The dialog should validate and clear errors on Mono as it already does on .NET.

Right now, when mFixedIPBox is disabled, the code loops over mFixedIPBox.Controls and calls mErrorProvider.SetError on each child with an empty string. AreAllControlsValid also recurses by looping over control.Controls. Under Mono, ErrorProvider adds a control next to each control it is asked about. That probably happens in the same container. So the collection changes while the loop is still walking it, and the enumerator throws or skips entries.

The fix I have in mind is to loop over a snapshot: wrap the collection in a new ArrayList before iterating. The controls that ErrorProvider adds then stay out of this pass. That is what I want, since they are not input fields. I'd rather take a copy than track an index by hand or check the platform. A copy stays the same on .NET and needs no Mono-specific branch. I'll add a short comment explaining why the copy is there. A test should run validation and clearing on Mono with the fixed-IP box both enabled and disabled, and check that no enumeration exception is thrown.